The FIPS detection check opens two registry keys under the LSA control path, the FIPSAlgorithmPolicy subkey and the Lsa key itself, and never releases them. When it returns early after finding FIPS enabled, the handle it just read from stays open. Every call therefore leaks native registry handles until the finalizer happens to run. In a long-running service that checks FIPS repeatedly, this is wasteful and may add up. The check should release each key it opens on every path. Its result and log messages should stay exactly as they are.

Right now the method opens `System\CurrentControlSet\Control\Lsa\FIPSAlgorithmPolicy` and reads `Enabled`. It then reuses the same `fipsAlgorithmPolicyKey` variable to open `System\CurrentControlSet\Control\Lsa` and reads `FIPSAlgorithmPolicy`. Neither RegistryKey is disposed. Reassigning the variable drops the first handle without closing it. The `return true` branches exit with the handle still open.

I want to wrap each use in a `using` on the existing variable, inside the existing null check. That way disposal happens on the early return and on fall-through alike. I considered calling Close after each block, but that misses the return paths unless I add try/finally, and `using` already gives me that. I also considered restructuring into `using (var key = OpenSubKey(...))` with a separate variable for each key. That would be cleaner, but it is a larger edit to a method whose logic I'm not changing. Since the first `using` ends before the reassignment, reusing the variable is fine. A null key keeps skipping the block as before.

The `(int)` cast on a non-DWORD value, and the double GetValue read, stay as they are. That is out of scope here. The same pass also wraps the Process in `LaunchRequestInSeparateProcess` in a `using`. It also makes `getMyCertFromAdam` return null on failure. A test asserting null for an unknown component accompanies that second change. The registry-handle release itself is hard to test directly. So the main thing to pin down is that the FIPS result is unchanged.